Under Mono, on the Daphnis-I tab, some buttons (Sleep, RUS, the Set Setting buttons) and some value drop-downs end up outside their panels, clipped and unclickable. Every such control should stay inside its containers so users can see and use it on Mono too.

Right now flowLayoutPanel75 is 207 by 31 and keeps the default wrapping. Under Mono, when its children don't fit across, they probably flow onto a second row that falls below the panel's 31-pixel height, so the lower control is cut off. flowLayoutPanel3, which holds buttonDaphnisIRUS among others, has a MaximumSize of 500 wide and 0 high. Mono probably sizes it shorter than its designed 62 pixels, which clips the buttons. I'd rather pin the layout than shuffle controls or resize the parent: I turn off WrapContents on flowLayoutPanel75 and give flowLayoutPanel3 a MinimumSize height of 62. That keeps the designer height as a floor and still honours the width cap. The P2P form's flowLayoutPanel78 has the same wrap problem and gets the same fix.

A test should select a GPIO function (index 2) so the value combo boxes appear, and switch the modulation type so the FSK and MSK BT product lists show. It then checks that each named control lies inside every parent's client rectangle, up to the first AutoScroll container.